Two bugs affect the face-drag dimension arrow. Whenever the selected mesh's transform is not identity, the arrow draws in the wrong place. Also, if the shape or selection goes away during a drag, the drag never ends. The arrow should sit where the drag happens, and ending a drag should always clear it.

The dimension arrow polyline is drawn with `_selection.mesh.transform.localToWorldMatrix`. Its points are probably already computed in world space from the dragged face. If so, applying the mesh's matrix transforms them a second time, which offsets, rotates or scales the arrow whenever the mesh isn't at the origin with identity rotation and scale. I'll draw it with `Matrix4x4.identity` and leave the points as they are. The other option, converting the points into mesh-local space, still needs a look at how they are built, and it gains nothing. I should also check whether `_selection.mesh` is null-guarded before the draw, since the identity matrix no longer depends on it.

In `EndFaceDrag`, `_dragState.active = false` only runs after the guard on `_solidShape`, `_selection.mesh` and `_selection.face`. If any of those is null, the early return leaves the drag flagged active, and `UpdateFaceDrag` may keep working off stale state. I'll clear the flag before the guard so that ending a drag always deactivates it. A test should end a drag with the selection cleared and confirm the drag becomes inactive. A second test should drag a face on a translated or rotated mesh and confirm the arrow lines up with the face.